The verb menu for this object never offers a way to export its configuration. I want a visible "Export configuration" verb at the end of the list in every case: PCM600 with PST, PCM600 with no defined structure, and other tools. That way users can always export, whatever the product or data structure.

Today GetVerbs builds its list from the product and the data structure. With PCM600 and PST it gives "Generate configuration (hidden), Configuration wizard, WizardImport (hidden)". With PCM600 and no defined type it drops the generate verb. For another tool it gives only "Generate configuration". None of these paths has an export entry. The test VerbsDependOnProductAndStructure pins down exactly those three strings.

I don't want to add export inside each branch. Instead I'll append one PCMVerb after the branch logic, just before pvc is returned, so it lands last whatever happened above. That also keeps it out of the verb-removal code, which runs before it. Its label comes from resourceManager's "exportConfiguration" string, and its Click goes to export_Click, which probably still needs writing or checking. The test should expect ", Export configuration" appended, visible, in all three cases, and still in the last position.